Deep-copying a corkboard leaves its connections pointing at the original board's snippets instead of the copied ones. Edits made to the original then leak into the copy's links. A deep copy should be self-contained, with every connection joining the copy's own snippets.

Today CorkboardManager.CloneDeep builds a new identity stack of shallow-cloned snippets. For connections it only calls Connections.CloneShallow(), and the existing comment admits the result: each SnippetConnection in the clone still refers to the original snippet objects. So if I rename a snippet on the source board after cloning, the copy's link shows the new text, even though the copy's own snippet list keeps the old text. Snippet.Text is plainly mutable.

Shallow-cloning the connection stack can't fix this, because the references live inside each connection. I'll build the snippet stack first. Then I'll recreate every connection with its original id, resolving From and To through the new stack by id with GetById. Keeping the id preserves identity for anything keyed on connection ids.

This relies on every connection's endpoints being present in Snippets. That is probably guaranteed by how connections are added, but it's worth a look, because GetById could otherwise misbehave.

The test adds two snippets, links them, deep-copies the board, then mutates the original's text. It checks three things about the copy's single link: its endpoints are the very objects returned by the copy's GetById, and its From still reads "Clue".